The scene-building code spells out the same UI helpers several times over. The shop has its own helper for a button with the click sound. The menus have another one, which always puts the button at x = 240. Other places add the sound component by hand. The mute button's sprite setup is copied twice, and the effect-prefab and anchor setup each have near-duplicate versions. I want one shared set of these helpers, placed at explicit coordinates and used by every scene builder, so a change to how sound buttons are made happens in one place. The built scenes must come out the same.

Right now this shop builder has a private ShopButton(name, parent, x, y, target, method). It calls Make.Button and then adds ButtonSound. The shared SoundButton does exactly the same thing, except it takes only y and fixes x at 240. That fixed x is why the shop couldn't reuse it. The in-game builder shows the same cost: it creates the pause button with SoundButton and then moves it to (440, 770) by setting transform.position. Elsewhere, buttons like Planets, the ability buttons and the upper menu call Make.Button and add ButtonSound on the next line.

My plan is to give SoundButton an explicit x. I'll also make target and method optional, so buttons that are wired later, like the ability buttons and Planets, can use it too. Then ShopButton becomes redundant and I delete it. Every shop call site already passes the same argument shape (name, parent, x, y, target, method), so each one turns into a plain rename. The return value is still a Button, so the uses of .transform and .image on item.m_buyBtn still work.

I'm not keeping ShopButton as a thin wrapper. That would just preserve a second name for the same thing.

The wider change means every existing SoundButton caller now has to pass x. The menu callers get 240 explicitly. The pause button takes its position directly, and its transform.position line goes away. I also want to make sure the arg overload still reaches Make.Button for the social links.

At the same time I'm moving the other helpers next to SoundButton so every builder can use them:
- Effect replaces the in-game EffectPrefab. I need to check whether EffectPrefab's assignment of the sprite from the name was relied on, because Effect only adds a SpriteRenderer.
- Anchor moves into the shared helpers, replacing the in-game EffectAnchor. How it was called is something I still need to check.
- MuteButton replaces the two copies of the mute-button setup.

Edge cases: the Max button in the upgrades row stays a bare Make.Button with no sound, as before. The Upgrades tab still starts non-interactable. Nothing about the video button's child labels changes.

A check should build each scene and confirm that:
- every former ShopButton and manual-sound button has a ButtonSound component;
- positions match the old ones, including the pause button at (440, 770) and the menu buttons at x 240;
- persistent listeners still point to the same target and method;
- the effect prefabs still render as before.